When a gameplay scene is played first, without the menus, its GameManager is not set up the way the menu path would set it. The versus duel never enters multiplayer mode, so its deaths are handled as story or endless deaths. Scene-first defaults should apply only to a manager that the scene itself boots, never to one kept from mainUI.

Today `BootManagers` creates the `GameManager` through `Kit.Add`, fills it with `GameData`, sets up the other boot managers, and returns nothing. Callers then fetch it again with `GameObject.Find` and guess whether it is fresh. The story and endless parts check whether `currentLevelNumber` or `currentMapNumber` is 0, which is ambiguous because level 0 is the tutorial. Versus overwrites `currentPlayers` even on a manager the menus already set, and it never sets `currentGameMode` to multiplayer. I'll have `BootManagers` return the instance it adds, after the settings and UI managers are done. `EnsureManagers` and `Common` then pass it through, or null when a `_GameManager` already exists. Each scene sets its own values only on a fresh manager, after `GameData`, so the scene's values win.

The zero-value guesses in the story and endless parts go away. A test should play a versus match in which nobody fires and confirm it still reaches the multiplayer win screen, showing DOUBLE K.O.